The price-list module names its list types inconsistently. This report filter, the list card, the new-list wizard and the article rows each use different names for the same kinds of list, so they no longer agree on one definition. Every place should use a single set of names: company-wide or party-specific, customer or supplier, plus "none". The report's behaviour must stay the same.

Here the filter adds a TipoListino condition on STDListinoTesta unless the type is Empty, which it treats as "no filter". The header prints "Fornitore: {0}" for Purchasing or TemporaryPurchasing and "Cliente: {0}" for Selling or TemporarySelling. Those names describe purchasing versus selling. The real split is company-wide versus party-specific, each for customer or supplier, and the other files use their own different names for the same thing. I map the "no filter" value to Nessuno, both supplier kinds (AziendaleFornitore, AnagraficoFornitore) to the supplier line, and both customer kinds to the customer line. That way only Nessuno prints no party line. I only rename; the report logic stays as it is.

The filter passes the enum to an Int parameter, so I still need to check that the numeric values match what is stored in STDListinoTesta. If they don't, the filter would quietly match the wrong rows. The comment that mentions "Empty values" should be updated to the new name too. A test should pin down the party label for each of the four types, no label for Nessuno, and that Nessuno adds no filter condition.